The `Holdable` component's `PickUp` and `Drop` methods reach the object's transform through a `base.` qualifier. That makes the code noisier than ordinary Unity scripts and out of step with the style being adopted across the codebase. The methods should read idiomatically, and behaviour must stay exactly the same.

In `Holdable`, `PickUp` zeroes `localPosition` and resets `localRotation` to identity after handing itself to `PlayerController.PickUp`. `Drop` starts the interaction cooldown, unparents the object and places it at `dropPos`. Every one of these transform accesses goes through `base.transform`. As far as I can see, `Holdable` only declares `rb`, plus `PickUp`, `Drop` and `InteractionCooldown`, and nothing named `transform` that would shadow the inherited property. So `base.` adds nothing, and plain `transform` resolves to the same `Component.transform` getter. This is a pure readability cleanup, so I keep the order of statements and the `rb.isKinematic` toggles as they are.

The same cleanup applies elsewhere in the codebase. `NetworkPlayerController` uses `base.transform` and `base.gameObject`, and it has a negated `!(x == y)` that can become `!=`. `ArmSway` writes `0f - max` where `-max` means the same thing. Existing pickup and drop behaviour is what a test should cover: the held object sits at local zero with identity rotation, and dropping leaves it unparented at the drop position with physics re-enabled.